The list factories on PaieUbiList (for example PaieUbiList.PlanPaie.CumulCollection() or RubriqueCollection()) have names that read like accessors to an existing, shared collection. In fact, callers use them to get an empty list that they fill and return. This makes the version-filtering code in the plan de paie model easy to misread, and easy to misuse by someone who assumes a shared instance. The factories should be named so it is obvious that each call yields a new list. Every caller in the model should use that naming, and behaviour should stay exactly the same.

The cumul filtering methods in this file all follow one pattern. If FiltreVersion is false, they return the cumul's own collection, such as this.Cumul.AssociationsCumulRub, SousCumulsAssocies or Cumuls. Otherwise they get a list from PaieUbiList.PlanPaie, loop over the cumul's associations and put the ones that apply into that list before returning it. The code depends on that list starting empty and not being shared with anything else. Yet a call like CumulCollection() looks much like the Cumul.Cumuls property sitting a few lines above it. Nothing in the name says a fresh list is being made.

The problem is in the naming, not in the behaviour. The same ambiguity shows up wherever these factories are used: the rubrique, profil, compteur and cumul-variable filters, and the bulletin searches that build RubriqueReelle, VariableReelle and CompteurReel lists. PaieUbiList.Salaries has the same issue with SalarieCompteurPeriodeCollection. I want one naming rule for every group, with a "New" prefix on each factory, so a reader sees an allocation at the call site.

I could add the new names and keep the old ones as thin wrappers. That would leave two ways to spell the same thing, and the misleading spelling would stay in use. I could also leave the names alone and add comments, but comments do nothing at the call sites, where the confusion actually arises. A straight rename lets the compiler find every caller, so I prefer it. The cost is that the change spreads over every file that builds one of these lists, and the factory declarations themselves need to change in the same step.

Edge cases are few, because only names change. Each caller must get exactly the same kind of list as before. Some callers rely on list features right after creating it, such as the SetSortCriteria calls on the rubrique réelle lists sorted by Ordre or CodeRubrique, and AddIfNewFromCollection. The renamed factories probably just forward to the same construction, and I need to confirm that no factory hands out a cached instance. The unfiltered branches return the model's own collections and are not affected.

Once the rename is done, the whole solution has to compile with none of the old names left anywhere, including projects outside the plan de paie model that may call these factories. A test should check that with FiltreVersion set, each filtering method returns a different instance from the cumul's underlying collection, containing only the associations that pass the version check. With FiltreVersion cleared, it should return the original collection itself. Two calls to the same factory should also give two separate empty lists.